The Wechat API services spell out long, fully qualified type names inline, such as the URL encoder and the image helper in the QR code service. This makes the code noisy and inconsistent with the rest of the file's style. The goal is to tidy these references so the code reads cleanly, with no change in behavior.

In the QR code service, once `ExecuteCgibinQrcodeCreateAsync` succeeds, the method builds the showqrcode URL by calling `System.Text.Encodings.Web.UrlEncoder.Default.Encode` on the ticket. It then passes that URL to `QuaviNia.XTime.Helper.ImageHelper.ConvertImageToBase64` and returns the base64 result. The other types in the file are brought in through using directives, so these two fully qualified calls are the odd ones out. The same cleanup applies across the sibling services: `UsersPublicAppService` and `TicketAppService` qualify repository, manager and SKIT model types inline as well.

The fix is to add using directives for `System.Text.Encodings.Web` and `QuaviNia.XTime.Helper` and drop the prefixes at the call sites. A type alias or a static wrapper would add indirection for no benefit. The one risk is an ambiguous name. If another imported namespace also defines `ImageHelper` or `UrlEncoder`, the build fails or resolves to the wrong type, so I should check that the unqualified names still resolve to the same types. Behavior must not change: the same encoded ticket and URL, and the same base64 output. Existing QR code tests, if there are any, should still pass, and the build is the main guard.